This code has redundant casts: an explicit Object cast in an equality check, and Int32 casts on plain integer literals. They add noise and can trigger analyzer warnings. The code should read cleanly with no casts, and lookup and symbol-resolution behaviour must not change.

The lookup predicate ends by comparing `_dalad.OtherASM_Exec` against `entry` after casting the left side to Object. That cast forces reference equality. It also draws attention, because it looks like the author wanted to avoid an overloaded operator. Further down, `DALadDisasmUnit.GetValueIndexSymbol` gets `(Int32)0` and `(Int32)1`, but those literals are already Int32, so the casts do nothing. I am dropping the casts and keeping everything else, and I will probably make the same cleanup in the other files.

The risk is in the equality check. If the declared type of `OtherASM_Exec` or `entry` defines its own `==`, removing the Object cast switches from reference to value comparison. I need to check that type first and keep the cast, or use ReferenceEquals, if it has an overload. I also want to confirm that bare 0 and 1 still pick the same `GetValueIndexSymbol` overload. A test should confirm that the predicate still finds the same entry and that `SC_VAR` resolves as before.